When the scrollable list is shown again with fewer items than it held before, the leftover entries from the earlier list stay visible. Calling _Show a second time also stacks new entries on top of the old ones. Each refresh should show exactly the current items and nothing stale.

The first show method calls Spawn for the shortfall and then fills and activates the first items.Count entries. Any spawnedItems beyond that count keep their old data and stay active, so a shorter list leaves stale rows on screen. I hide those extra entries by deactivating them, not destroying them, so this path stays a reuse pool. It still needs a look whether Spawn handles a negative count safely, since items.Count minus spawnedItems.Count is negative here.

_Show is different. It instantiates either headerItemPrefab or itemPrefab per item, so a pooled object can't be reused across a header/item switch. It also appends to spawnedItems without clearing it, so a second call leaves the old objects in place and spawnedItems[i] points at an old object rather than the new one. Here I destroy and clear the old objects first, and I set up each new instance through its local reference. A test should show a list, then show a shorter one through each method, and check that the active child count equals the new count.